Degree text from GetDegreesText comes out wrong on machines whose culture uses a comma as the decimal separator. The minutes and seconds read as zero, so charts show values like 12:00:00. The output should be the same whatever the system's regional settings are.

Today this GetDegreesText turns the degree into text with degree.ToString() and hands it to Functions.STRFract to take the fractional part. It then does the same with the minutes. ToString() with no arguments follows the current culture. A comment in the matching helper says that a non-dot decimal separator gives a fraction of 0. So under a comma culture both Mins and Secs collapse to zero. The fix is to format with CultureInfo.InvariantCulture, so STRFract always sees a dot. I keep STRFract as it is, because other callers may depend on its text-based behaviour.

The same pattern sits in the static GetDegreesText and in DecToDeg, so those get the same invariant formatting. Exponent-form values still give a fraction of 0, and that comment stays. A test should run under a comma culture such as de-DE and check that a value like 12.5 yields 12:30:00, the same result as under en-US.